Some query results are copied with ToList even when the data is probably already a list. Callers want to use AsList on these results instead. They cannot today, because the call becomes ambiguous when the TelriDor.DbConnection helpers and the other AsList extension are both imported.

The static wrapper class in TelriDor.DbConnection declares AsList<T> as an extension on IEnumerable<T>, and it just forwards to IORMContextExtensions.AsList<T>. Another AsList extension with the same shape is probably also in scope at some call sites. The account-list reorder is one such place: it calls conn.Query<OrdersAccountList>(...), which looks like Dapper, and Dapper has its own AsList. When both are visible, the compiler cannot choose between them. So those sites fall back to ToList, which always builds a new list, even when the source is likely already a List<T>.

I will keep the wrapper as a plain static method and drop its extension form. That removes the overload conflict and leaves the other AsList to bind. I prefer this over renaming, or over removing the wrapper entirely, because explicit calls like TheClass.AsList(x) still compile. Any code that used this wrapper as an extension still needs a look: it will now bind to another AsList or fail to build. I can then change the sys_sysData select and the displayorder query to use AsList, and each keeps its existing ?? fallback.

A test should check that both call sites compile. It should also check that the results keep the same rows in the same order. The reorder assigns new numbers 1..n by that order, so order matters there.